Two things go wrong on the main booking screen today. When the rider picks an offer and the waiting room opens, the order parameters panel comes back underneath it, so the screen is cluttered and the map does not sit in its usual place above the waiting room. When the card of another active order is replaced, say because that order was cancelled and the next order is on its way, the old card stays on screen and its handler stays attached. Both should be cleared properly.

Today, on Section.WaitingRoom, SectionController_SectionAdded calls RemoveOffersSection. That method removes offersSection and, unless KeepPreviousSectionInMemory is set, also fromToAddressSection and offersDetailsSection. It then always calls InsertOrderParameterSections(true). That last call is right when the rider backs out of the offers, but wrong when the waiting room is taking over. I'm adding an optional gotoWaitingRoom flag that defaults to false. The WaitingRoom case passes true, so only that path skips the reinsert, and every other caller keeps its current behaviour. I'd rather do this than split the method in two, because the cache handling has to stay identical on both paths.

The second problem is in the active order card code. A new ActiveItemsSection gets assigned to activeItem without anything being done about the previous one. That leaves a stale section on screen and a stale TranslateActiveOrderItemEvent subscription on its ActiveOrderViewModel. Before building the new card, I'll unsubscribe the old view model's handler, found through its BindingContext, and call RemoveSection on the old card. There is a null check so the first card works as before. Tests should pin down two things. After placing an order and letting the waiting room settle, there should be no OrderParametersSection, and the map height should be SharedApp.MapSpace(0.6). Cancelling one order should let its card give way to the next order that is on its way. The rating control fix and the time-string notifications are separate pieces that travel with this.